Patient search in the region data service does not find patients by part of a name. A keyword that appears inside either the first name or the last name should return that patient. Results should include their sessions, as the patient list already shows them. One of the paged reads asks the store for a page number that does not seem to match the 1-based paging the rest of the program uses. A patient-level hearing-aid choice is also saved without the session it belongs to, so it cannot be tied back to that session later. All three should behave correctly.

The keyword search builds two RequestWheleMessage conditions from the same keyword, one on firstName and one on lastName. Both use opType 2 and rela 1. The comment there only says this differs from the 0/0 pair used by the exact id filters, and warns that changing one condition without the other changes how the two combine. It never says the pair means "contains" or "either matches". The behaviour I want is a substring match on each field, joined so that a hit on either field is enough. In the store's numbering that is opType 7 for like and rela 2 for or. I am changing both conditions together, because mixing old and new values on the two name fields would give an inconsistent combination. The comment should then state plainly what the pair does, not just warn about it.

Further down, a select request sets pageNumber to 0 with pageSize 50. Callers such as GetUserPoint are driven with page 1 as the first page, so the store most likely counts pages from 1. Page 0 probably returns an empty or wrong page. I am setting it to 1 rather than adjusting the callers, because this request is built internally and is not driven by caller input. I should still check that the other requests in the class that pass pageNumber through from callers agree with 1-based paging.

SaveHearAids copies ear, aid, modelId, infoId, createTime, isUpload and a fresh requestId into the patient hearing-aid record, but not sessionId. conf_modelInfoDto already carries sessionId. Readers such as GetPatientAudiogramInfoModel and GetHearingAid take an infoId together with a sessionId, so a record with no session is probably invisible to session-scoped reads. Copying item.sessionId fixes that at the source. UpdateHearAids re-saves through SaveHearAids, so it picks up the fix without further work, though whether callers actually fill sessionId on the DTO needs a check. The method comment should list sessionId among the stored fields. The unused NorriRen.Infrastructure import can go, since only NorriRen.Infrastructure.Data is used.

A test should create one patient with a unique tag in the first name and another with it in the last name. Searching for the tag should return both. A fragment that appears inside only one of the names should return exactly that patient, with its single session and the expected step name. This pins down both the like matching and the or joining. Another test should save hearing aids for a session and read them back through the infoId plus sessionId query, to confirm the session is stored.